The team-switch check in our TeamUtility class is hard to read and review. Its head counts use cryptic abbreviations, the loop variables are one or two letters, and one flag says the "current" team cannot grow when it actually tests whether the team the player selected is full. That mislabel invites wrong fixes the next time someone tunes the switching rules. I want the logic to read plainly, with each name saying exactly what it holds. The rules themselves must not change: every combination of current team, selected team and head counts should give the same answer as today.

The method walks over `players`, reads each player's team through `Get<Team>(PlayerProps.Team, Team.Spectators)`, and counts hunters and props into `htotal` and `ptotal`. Those counts drive everything after. `available` works out whether switching makes sense from the current team. It returns true early when it doesn't. It then blocks a move into a team that has reached `room.MaxPlayers / 2`, which is integer division. It stops the last member of a team from leaving it. Finally it stops a spectator from joining one side while the other side is empty. The logic holds up, but the names hide it. `htotal`, `ptotal`, `p` and `pt` make a reader decode each condition. `cannotCurrentTeamGrow` is plainly wrong: it checks `selectedTeam` against `hunterIsFull` and `propIsFull`, not `currentTeam`.

I'm renaming rather than restructuring. The counts become `huntersTotal` and `propsTotal`, the loop variables become `player` and `playerTeam`, and the flag becomes `isSelectedTeamFull`, which is what it computes. I considered pulling the counting into a helper or folding the three-way `available` expression into a switch. Either would make it harder to confirm that behaviour is unchanged, and a rename can be checked by eye. Every comparison stays exactly as it is: `> 0`, `> 1`, `== 1`, `== 0` and `>=` against `max`. I'm not reordering the early returns either, because the result depends on which check fires first.

The names are all locals, so nothing outside the method can see them. Apart from the renames, the edit to the `preventToEmptyTeam` line is only re-indentation so its continuation still lines up. The other files in this change probably carry similar naming clean-ups, and I'll check them separately rather than assume.

Tests should pin down the current decisions so that any accidental logic change shows up. They should cover a spectator joining when both teams are empty, and when only one team has players. They should cover a hunter or prop who is the last one on their team, and a move into a team already at half of `MaxPlayers`, including an odd `MaxPlayers` where the division truncates. Each case should return the same boolean before and after the rename.